The entity class that holds loaded resource strings keeps its three main resource collections (per-type index, per-category index and the master entry list) in private fields whose names misspell "Resource" as "Reource". The typo appears in every loader, in the merge and import paths and in the public getters, so anyone searching the code for "Resource" misses these fields, and the wrong spelling keeps spreading into new code. Please correct the field names throughout the class. Behaviour, the public getters and the shape of the stored data must stay exactly as they are.

The class keeps four private SortedDictionary<string, object> collections beside the entity categories. Three of them are named m_arrayReourceTypes, m_arrayReourceCategories and m_arrayReourceEntries, with a letter missing from "Resource". The fourth, m_arraySearchListEntries, is spelled correctly. The three misspelled fields are used all over the class. The constructor creates them, ClearEntity empties them, SetCustomizationID and the comment-clearing routine walk the master list, and LoadEntityEntriesFromXML and the fat-client default loader fill all three. MergeTempResourceIntoExistingResource and the Excel import path also touch them, and GetDefaultResourceEntries, GetResourceTypes and GetResourceCategories hand them out.

Nothing is broken at runtime. The problem is readability and searchability. A search for "Resource" in this file skips the very collections that hold the resources. The doc comments describe a "resource category name" and a "master list of ResourceEntry objects", but they sit on names that don't match. Each new method that touches these collections copies the typo again.

I am renaming the three fields to m_arrayResourceTypes, m_arrayResourceCategories and m_arrayResourceEntries and updating every reference in the class at once. The fields are private, so no caller depends on them by name. The public surface is GetDefaultResourceEntries, GetResourceTypes and GetResourceCategories, and those already use the correct spelling, so they keep their names and return types. Only their bodies change to the new field names. I considered adding correctly named wrappers and leaving the fields alone, but that only hides the typo and leaves two names for one collection. I also decided against a rename that adds a few other fixes on the side. Locals like stringsInthisTye and comment misspellings such as "preveus" and "previouse" are also odd, but changing them here would mix more edits into a change that should read as a pure rename. I leave them and the message text for a separate pass.

Nothing else about the logic changes. The loaders still build keys the same way: type plus ID plus default value in LoadEntityEntriesFromXML, module name plus ID plus default value in the fat-client loader, and ID plus default value in the Excel import. Entries with an empty type or category are still left out of the index in the entity loader, while the fat-client loader still indexes them under an empty category. The enumerator walks in SetCustomizationID and the merge routine are untouched. Because every access is a straight substitution, the order and keys of the stored data are identical.

Before committing, I still need to search the rest of the project for the old names. A private field can still be reached by name through reflection or a field-based serializer, and string references like that would not fail at compile time. I expect there are none, but I will check. I also need to be sure I replace every occurrence in the class. The compiler will catch a missed one, since the old identifier would no longer exist.

For tests, a build is the main check. Beyond that, a test should load a small entity XML with entries of different types and categories, including one with an empty category. It should then confirm that GetDefaultResourceEntries, GetResourceTypes and GetResourceCategories return the same keys and counts as before, and that ClearEntity empties all three collections.